A sales return page left open in a second browser tab goes out of date, and it can still act on the return. If someone presses check on that old page after the return is already checked or voided, stock and the customer balance are posted again. Saving from it can also undo a check by rewriting the status. Once a return has left unchecked status, a stale page should do neither.

The check handler on the return edit page loads the return by TO_OutNumber and proceeds whenever the model is non-null. It then sets TO_OutStatus to '1', records the check user and time, adjusts inventory, and adds TO_SumMoney to the customer's BC_QiChuMoney. It never looks at the current status. The save handler writes back the T_OutModel cached in ViewState when the page was first rendered, so a stale page carries the old status '0' and probably overwrites the checked state. My fix is to reread the return from the database at post time and act only when its status is still "0". Save shows an alert and returns early. Check gets an else branch with an alert. I use the fresh GetModel rather than the ViewState copy, because the cached copy is exactly what goes stale.

The test opens two pages on the same return and checks from the first, then checks from the stale one. Stock must stay at 200, meaning one posting only. A save from the stale page must leave the status at "1". A second return is voided through btnBad first, then checked from a stale page. It must stay "2", and stock must not move.